The mode in which a player works through the levels one after another is called "Estimation" in code, while the levels menu calls it story mode. Level 4 is also named Estimation, so the mode and that level share a name. The mode should be called Story everywhere, including in the boss's shape logic, with no change to how either mode plays.

Boss reads ApplicationModel.PlayingMode in two places. When it fills availableShapes, the Estimation branch adds indices from 1 up to bossNumberShapes.Length - 2. That keeps the last sprite back for the final shape, while Battle adds 1 up to the last index. When it draws a shape, the Estimation branch removes the drawn entry so no shape repeats, and Battle never shrinks the list. The AvailableShapes doc comment also says "Estimation mode". None of this logic is wrong. The trouble is the name: "Estimation" is also level 4's name, and the menu already builds the story panel and its level buttons with PlayingMode.Story. So I rename the mode, not the level. Keeping Estimation as an alias next to Story would leave the same confusion in place.

Here I only swap the two comparisons and the three comments to Story. Both loop bounds and the RemoveAt call stay exactly as they are. The enum member itself has to be renamed too. Every other place that sets or checks the mode probably needs the same update and still needs a look. A test should check that in Story mode no shape repeats and the last sprite never comes from the pool, and that in Battle mode the list keeps its size.